Chart drill-down in the report viewer is broken. A chart passes its drill-down arguments as a list, but the generated script wraps them in a single quoted string and closes it with "');", which produces malformed calls. Clicking a chart to drill down should work the way table drill-downs do.

GetPostBackPrefix builds the call from the viewer UIID and the event name, and always ends with "','". That opens one quoted argument, and the renderer closes it with POSTBACK_SUFFIX, "');". This works for a drill-down, a sort or a hyperlink, which each pass one value. A chart's drill-down instead emits a list that already holds its own quoted values. Wrapping that list in another quote breaks the call. So when eventName is "drilldownGraph" I end the prefix with "'," and leave no open quote. The graph suffix then has to be ");" rather than "');".

I will add a GRAPH_POSTBACK_SUFFIX and set GraphDrilldownSuffix to it in both places that configure the renderer. Every other prefix and suffix stays the same. The parts control builds its own "__doPostBack('id','" prefix, and a post-back cannot take a list. Rather than invent an encoding, I will pass null as the graph prefix there, so charts in parts are not drillable. A test should check that the rendered chart call is well-formed, both inside and outside an iframe, and that the other event prefixes are unchanged.